The loops that allocate and load the five cost-info slots cast the literal 5 to int, which it already is. This clutters config code that readers check against the fixed five-slot layout. The loops should read plainly, with behaviour unchanged.

Two loops iterate over astAstCostInfo. One is in the constructor path that fills the array with five new SQMQualityCostInfo objects. The other is in load, which reads all five slots whatever iITotalCostNum says. Both bound the loop with (int)5. The literal is already an int, so the cast does nothing and only makes readers wonder whether a type is being converted. I drop the cast in both places and leave the bound at 5. That keeps the array length, the loop count and the comments about the fixed five-slot layout in agreement.

I am not replacing 5 with astAstCostInfo.Length or a named constant here. The comments say pack, unpack and load depend on this length matching the limit of five, so changing the bound's form is a separate decision from this cleanup. Other loops over the array, probably in pack and unpack, may have the same cast and need a look. Behaviour stays identical: a load round-trip should still consume exactly five entries.